Downloading the PDF for a reminder (Mahnung) can return the wrong file. Once a reminder has been sent by e-mail, the archived copy of that e-mail may be the newest archive entry. It then comes back instead of the PDF. The download should always return the latest archived PDF. The same problem affects Leistungsnachweise.

Right now the lookup in MahnService takes every Archivdatei whose BezugTyp is "Mahnung" and whose BezugId matches. It orders them by ArchiviertAm descending and takes the first one. Sending a reminder by e-mail probably archives the e-mail against the same reference, and that happens after the PDF is created. So the e-mail entry becomes the newest and wins, and the caller gets non-PDF content under a PDF's name.

I'll add a filter for MimeType "application/pdf" to the query. I'm not sorting differently or checking the type after the fetch. Filtering in the query keeps "newest PDF wins" true even when PDFs and e-mails alternate. If a reminder has only the e-mail copy, the GeschaeftsregelException for a missing archive file is raised, which seems right. I still need to check that the PDFs are stored with exactly that MIME string. LeistungsnachweisService.PdfAsync needs the same filter.

A test should archive a PDF, then a newer e-mail copy, and confirm that the PDF comes back.